On the leave balance entry page, building the filter lists breaks when a list has nothing selected, or when an "all" list has no items. The page then builds malformed SQL or fails while building it, and the user gets an error instead of a result. This affects the department, shift, designation and employee style filters across several handlers. The page should still produce a valid query when a filter list is empty, and that filter should match no rows. It should not chop off part of the query text. Query behaviour when items are selected must stay exactly as it is.

Each handler builds filter fragments in the variables qry1 through qry4. It starts from a prefix that probably opens an IN list with a parenthesis, because a ')' is appended at the end. It then loops over a list control and appends item.Value plus a comma for every selected item. In the "all" branches it appends every item. To drop the trailing comma, it unconditionally calls Remove(Length - 1) and then closes with ')'. That works only if at least one value was appended.

When nothing is appended, the last character is not a comma. It is whatever the prefix ends with, most likely the opening parenthesis, so Remove strips it. The closing ')' then leaves an unbalanced fragment, and the database rejects the statement. If the prefix were ever empty, Remove would throw on a zero-length string. Either way, a user who leaves a filter list unchecked, or whose "all" list happens to be empty, hits an error.

I want the trimming to depend on what is actually there. If the string ends with a comma, I remove it as before. If it does not, nothing was added, so I append NULL before closing, which yields an empty-membership list of the form "(NULL)". In SQL, an IN against only NULL matches nothing, so an empty selection naturally filters everything out. The user asked for nothing, and that is a sensible reading. I considered counting appended items or collecting values and joining them. Either would be cleaner, but it would mean restructuring every loop. A single-expression replacement of the same line keeps each block's shape intact and is easy to apply uniformly across all the occurrences.

Edge cases: I am trusting that item values never end in a comma themselves. They look like numeric IDs, so that seems fine. A prefix that itself ends in a comma would break the check, but these prefixes probably end in an open parenthesis, so I'll confirm that while editing. Another concern is semantics: if any of these fragments are used as NOT IN rather than IN, "NOT IN (NULL)" also returns no rows rather than all rows. I still need to look at how each qry variable is spliced into the final statement to be sure the result is what users expect. When one or more items are selected, the output is identical to today's.

The same pattern appears in every handler that builds these lists. That includes the department, shift, designation and employee blocks, in both the selected and "all" branches, plus the single-list case where qry1 is built just before a try block and the designation list later in the file. I need to change every occurrence, or the bug just moves to whichever path I miss. I'm not aware of other files sharing this construction, but a quick search would be worth doing.

A test should pin down three cases for each list: nothing selected, exactly one selected, and several selected. The first must produce a well-formed list containing only NULL and no exception. The second must produce the single value in parentheses with no stray comma. The third must produce the comma-separated values with the final comma dropped. It should also run the full page action with an empty selection and assert that the statement executes and returns no matching rows, rather than erroring.